The wait window fails when the application runs on a platform other than Windows, such as under Mono. The window restores a minimised main form with ShowWindow, and it rounds its corners with CreateRoundRectRgn. Both are native Windows calls. Separately, a delay of 0 seconds, which is DevConfigInitial's default, sets a zero timer interval that Timer.Interval rejects. The wait window should show and time out correctly on every platform and for every delay, including 0.

The wait window currently calls ShowWindow(mainForm.Handle, SW_RESTORE) whenever the main form reports it is minimised. WaitControl_Shown builds its region from CreateRoundRectRgn. Both are Windows-only native entry points, and CreateRoundRectRgn lives in Gdi32, so off Windows they probably throw when the code reaches them. The cover form elsewhere already needs the same treatment. Its DwmSetWindowAttribute calls depend on Version.Major >= 6 (the second also on !Owner.IsDisposed), and that can also be true on non-Windows systems, so I am adding a Platform == PlatformID.Win32NT check in both of its places.

I am using the same PlatformID.Win32NT test here rather than catching DllNotFoundException or EntryPointNotFoundException. An explicit check keeps the intent obvious and matches the cover form. When the call is skipped, the form keeps square corners, and a minimised main form is not restored before centring. That is acceptable outside Windows.

The timer problem is separate. _secondsToshow is secondsToShow * 1000, and 0, DevConfigInitial's default, gives 0, which Timer.Interval rejects. I am clamping the value with Math.Max(1, …) so that 0 becomes the shortest delay. _secondsToshow itself stays unclamped, so any other code that reads it still needs a look. A test should show that 0 seconds starts the timer without an exception and that 15 still gives 15000. On Windows, the region and the restore should behave as before.